The min-cost flow solver gives wrong results on networks whose edges have nonzero lower capacities. Reverse residual arcs and the final optimality check treat flow above zero as reducible, so flow can be pushed below an edge's lower bound. Also, when all real edge costs are zero, artificial edges are not priced above real ones. The solver should respect lower bounds and still prefer real edges when costs are zero.

Right now the shortest-path relaxation and the later reduced-cost check both treat an edge as having a backward residual arc whenever flow[edgeIndex] > 0. That is only correct when the lower bound is zero. With a positive lowerCapacity, flow cannot go below that bound, so a backward arc exists only when flow[edgeIndex] > lowerCapacity[edgeIndex]. Otherwise the relaxation can find paths that cancel required flow, and the checker accepts potentials that are not optimal. I'll change both spots the same way so they agree. The forward test against upperCapacity is already right. A test should use an edge whose lower bound is positive and whose cost makes reducing it attractive, and check that the final flow never drops below the bound.

Separately, maxCost is multiplied by nodeCount to price artificial edges above any real path. If every real cost is zero, the product is zero, and artificial edges tie with real ones, so flow may stay on them and the network looks infeasible. Setting it to at least 1 fixes that. A zero-cost feasible network is the test case for this.